This code, which builds the dual map D of the embedded graph H, runs shortest paths in D and splices new edges into both maps, no longer lines up with the graph library's public surface. It calls the graph manager as a bare `TheGraphManager()` and uses edge-list position names (`gmpBefore`, `gmpAfter`) that do not match what `GmpGraphManager.GmpListPos` offers. Other callers use other names for the same idea. The code should build and behave as it does now: same edge placement, same dual-map updates, reaching the manager in the one supported way.

This code keeps H and its dual D in step. `MakeDualMapD` asks the graph manager for a dual map of `mobjGraphH` and fills the edge and face lookup tables. A later routine runs `ShortestPath` over `mobjGraphD` from a source to a target. The insertion routines then create edges in D with `CreateEdge2` and move edges with `MoveEdge2`, so that D's cyclic adjacency order keeps matching H's faces. Together these rely on two outside things: the graph manager, reached as an unqualified `TheGraphManager()`, and the `GmpListPos` values `gmpBefore` and `gmpAfter`.

Neither of those fits the library as callers are meant to use it. The manager is reached through `GmpSingletons.TheGraphManager()`, which is also how the new GraphPack tests get it. The position enum appears under several spellings across the project (`LeftOf`, `RightOf`, `lpAfter`, `enumGMP_BEFORE`, `glPOS_FIRST`, `glPOS_LAST`, and here `gmpBefore`/`gmpAfter`). The likely cause is that each caller was written against a different idea of the enum. The fix is to settle on the two members that describe placement relative to a reference edge, `Before` and `After`, and to spell the manager access out in full.

I could add an `Imports` line or a small module-level wrapper so the bare `TheGraphManager()` still resolves. That would hide which manager is meant and would differ from the other callers, which name `GmpSingletons` directly. Full qualification at the two call sites, `MakeDualMap` and `ShortestPath`, is short and plain. For the enum, I don't want aliases, because several names for one position is how the drift started.

The real risk is meaning, not spelling. In the edge-split routine, the new dual edge goes before `objEdgeInD` at that edge's target, and its reversal goes after `objEdgeInD.Reversal` at the source. The face-split routine places the reversal before `objPredInD` at the new split node. In the loop that walks the begin face and moves edges onto `objSplitNodeInD`, each `MoveEdge2` with `After` must keep the cyclic order, or `CyclicSucc(objReversalInD)` will walk the wrong edges and the loop may never reach `objSuccInD`. So I need to confirm that `Before` and `After` mean exactly what `gmpBefore` and `gmpAfter` meant here, relative to the given reference edge in the node's adjacency list. If they do, this file is a rename with no change in behaviour.

The other callers have to move to the same two names, and some of those mappings are less obvious. For example, `LeftOf` and `RightOf` in the switch and super-source code, and `glPOS_FIRST`/`glPOS_LAST` in the biconnectivity augmentation, become `Before` or `After`. Each one needs checking against what its surrounding comment says about order. Anything that relied on a position other than before or after the reference edge also needs a look.

Tests should fix the behaviour, not the names. Build a small planar map (K4, a wheel, or the eight-node planar graph) with both directions of each edge. Embed it and check `IsPlanarMap` and genus 0. Then build the dual and check its size against H's faces, run the shortest path between two faces, and insert an edge through this code. After insertion, H should still be a planar map of genus 0 and D should still be its dual, so the order from `Before`/`After` is covered as well as the compile.